The site metadata cmdlets only work one entry at a time through -Name and -Value. Administrators want to set or remove several site metadata entries in a single call by passing a hashtable via -Map, for example @{ Owner = 'Ops' }, so scripts don't have to loop.

Today Set-LogSiteMetadata and Remove-LogSiteMetadata accept a single -Name (with -Value for setting). Remove-LogServiceMetadata takes -ServiceHostId and -Name. Name validation rejects something like 'a:b' with ParameterArgumentValidationError. To support bulk edits, I want a -Map hashtable parameter on both site cmdlets, probably as a separate parameter set so callers can't mix -Map with -Name/-Value. For removal it is unclear whether the map's values matter. I lean toward keying on the names only, but that needs a decision. Each key in the map should go through the same name validation as -Name. Otherwise a colon-bearing key would slip past the check that already refuses 'a:b'.

The cmdlet implementations and their parameter definitions still need a look to wire this in. The Metadata test should pin down that both -Map forms bind and reach the connection, just like the existing -Name forms. The existing refusal case stays as it is. A follow-up test could refuse a map with an invalid key.